Saving a customer activity has two problems. When the form is opened from a sales opportunity, the contact is picked from the contact combo, but the saved contact name comes from a different text box, so the chosen contact is lost. When the form is opened from a shipment order, clicking Save a second time adds a duplicate activity instead of updating the one already saved. Both should save correctly.

The save routine fills `drCustomerActivity` from the form controls and always takes `ContactName` from `UTECustomerContact.Text`. In the "Sale" and "MSale" modes the contact is chosen through `UCCustomerContact`, so the name I store should come from that combo in those two modes and from the text box otherwise. The linking block sets `SROID` from `this.id` in both "NRO" and "MRO", yet the comment there says `this.id` means different keys in different modes. "Sale" only sets `SOpportunityID` on the first save, and after that save the mode flips to "MSale" so a second click rewrites the existing row. The shipment-order path has no such switch, which is why it inserts again.

I will follow the sale pattern. Once an "NRO" save succeeds, the mode becomes "MNRO", and `SROID` is set only in "NRO". In "MRO" `this.id` is probably the activity's own key, not an order key, so writing it into `SROID` would likely corrupt the link. I still need to confirm that the update branch treats "MNRO" like "MSale", and check every other place that tests the mode string. Tests should cover: the contact name in Sale and MSale, a single row after two NRO saves, and an unchanged `SROID` in MRO.